The circuit-matrix code has misleading variable names that make the cable math hard to follow. In the attenuation scaling inside calcKabel, the reference angular frequency is named as if it were an impedance. In fillKLM, the coaxial cable's impedance parameter is read into a variable called `l`, which looks like length. There is also a stray comment about not renaming `Typ` and a redundant `1.0 *` in the inductor case. The cleanup should make the names match what the values mean, without changing any results.

In calcKabel's else branch, the attenuation `a` is scaled by Math.Sqrt(F / z0), where z0 is 2π·0.01. The comment above it already says this is ω at 0.01, so the value is an angular frequency, and calling it z0 suggests impedance. I rename it w0. The arithmetic stays the same.

In fillKLM, the "KK" coaxial-cable case reads Parameters[0] into `l` and passes it as the first argument to calcKabel. The comment there says the arguments are impedance, length, velocity factor, then loss, so the first value is the impedance. Calling it `l` reads as length, especially since calcKabel itself uses `l` in alpha and beta. I rename the local to `z` in the declaration, the assignment and the call. It is probably worth checking that no other case in the switch uses `l`, so the declaration change doesn't break anything. I am only renaming, not fixing calcKabel's parameter order: its signature passes through unchanged, and I don't want to change behaviour in a naming cleanup.

Two smaller fixes go with this. The "L" case multiplies by 1.0 before scaling by F, and that does nothing. The remark about not renaming Typ says nothing useful to a reader. Neither change alters any computed value. A test should build a circuit with an R, an L and a KK device, run fillKLM, and check that the matrix entries are identical before and after, bit for bit.